The order board (the 008 plug-in) cannot use the shared helper class in the LorsaTra namespace. It expects to read a side, an offset flag and a hedge flag under the plain names BuyOrSell, CombOffsetFlag and HedgeFlag. It also wants to turn a buy/sell or hedge code string into display text by calling the converter on the string itself. Both calling styles should work. Existing callers of the get_ helpers must keep working.

FuncHelper is a plain public class holding static helpers. get_BuyOrSell and get_HedgeFlag are ordinary static methods that take a code string and switch on it. get_HedgeFlag returns resource text such as Properties.Resources.Arbitrage. To let callers write something like code.get_BuyOrSell(), I make the class static and mark the first parameter of those two methods with this. Marking the parameter does not change how existing FuncHelper.get_X(...) calls bind, so current callers stay intact. Any code that instantiates or derives from FuncHelper will stop compiling, so that still needs a look. The P/Invoke declarations inside the class are fine in a static class.

For the order board's names, I could rename the get_ methods. That would break every current caller, so I add thin forwarders instead: BuyOrSell, CombOffsetFlag and HedgeFlag, each delegating to the matching get_ method. The project probably already uses these names elsewhere, for example HedgeFlag as a field name on the position struct. Because of that, I keep the forwarders as plain statics, not extensions. A test should check that each forwarder returns exactly what its get_ counterpart returns for the same input.